Several main-screen behaviours go wrong when things overlap. When music is paused and a different track is chosen, resuming should start that track from the beginning. Music that was stopped must stay silent across a pause and resume. Thirty-one looping sound effects should not stall the game; the extra one should simply take over a slot. Stacked popups are the main problem. A box opened over another popup, or over the quit box, should close on its own without destroying or undimming what lies beneath. The quit box should still wait for its own answer. These cases need tests.

In the popup code, a black mask's depth is set only when a new mask is instantiated, to one below the popup. A reused mask keeps whatever depth it had. ShowPopup waits on isPopupShow, a single flag shared by every popup, so closing any popup ends every pending wait. The quit box then stops waiting for its answer as soon as a message box above it closes. ClosePopup chooses what to destroy from a destroyObject flag tied to the last popup shown, not the one being closed. It also destroys the paired mask even when a popup underneath reused it.

The cause is state that belongs to each popup but is held in one place. I want that state derived from the popup itself. The wait ends when this popupNode leaves popupList, not when a global flag flips. Destruction depends on whether the closed popup is a MessageBoxPrefab_, not on who opened last. The mask depth is set for reused masks as well as new ones. On close, if an earlier entry in blackMaskList still holds the same mask and its popup is active, the mask goes back one step under that popup instead of being destroyed. Keeping isPopupShow and patching it with counters would be the other route the code suggests. It would still make every wait share one notion of "shown", so I'm not taking it.

The edge cases are the order of opening and closing. In one order, a message box is opened, a plain popup such as panelMusic goes over it, and the panel is closed first. The panel must survive for reuse, and when the box's OK is clicked the box must be destroyed. In the other order, the quit box is up and a message box opens over it sharing its mask. The mask should sit at 1009 under the top box and drop back to 999 once that box closes. It must not be destroyed, and isExitPopupShowing must stay true until Yes quits the application.

The sound fixes live elsewhere and still need a careful look. After pausing, PlayBGM with a new track should make resume play that clip looped from its start, with no " from " position in the log. After StopBGM, a pause and resume should log no bgmSource play at all. For effects, PlaySFX with all slots busy with looping clips probably searches for a free slot without end. I'll run thirty-one calls on a task with a timeout, so the test fails instead of hanging. The expected x of GO_PanelUsage_1 after Usage_init becomes 1310 rather than 1154. I need to confirm that value against the usage layout when I update the test.

The tests should pin the observable outcomes. For music, the track logged on resume, the absence of a resume position, and silence after a stop. For the popup stack, the surviving panelMusic, the destroyed box, the mask's depths before and after closing the top box, the mask still existing, and the quit flag. For effects, the call returning within the time limit.